Constraint code all over the radio features casts nodes and records to INodePath before calling GetRecSetOfTopLevel or GetField. Those casts are noise now that the calls can be made directly on the node or record. Remove them so the rules are easier to read, without changing any behaviour.

In the Sites constraint, self is cast to INodePath just to call GetRecSetOfTopLevel("VirtualRadioOptions"). Then GetField("OPTIONS_CFS_LCPEXTENDED") is called on the first record and the result is cast to IBoolField. The same pattern shows up in the DMR3Channels, ConventionalPersonality, CapacityPlusSiteList and SensorSettings rules. There it is applied to INode, IRecord and record values alike. In those rules, and probably in the files not yet touched, I want to call the method directly on the value. This needs those methods to be reachable on INode and IRecord, as members or as extension methods. I still need to check that for every call site. If any site isn't covered, the direct call won't compile.

I'm keeping the IBoolField cast and the null check. The rule stays the same: STR_20 when the field exists and is true, STR_15 otherwise. Indexing [0] on the record set is still unguarded, and I'm leaving that alone. A test should check both the STR_20 and the STR_15 outcome, including the case where the field is missing.